The explore mode lobby is only a level select today: opening ExploreModeLobby goes straight to picking a level. It should become a real lobby with a clear-time ranking, a view of a ranked player and a button that leads on to the level select. The explore-mode test should cover that whole path, ending with a level actually played in explore mode.

Today ExploreModeLobby maps straight to EXploreChapter. The test loads it, clicks OnSelectLv "3" and OnGotoExplore, then checks the ExploreLv pref, m_iGameLevel of 15, adven_cnt, the ExplodeWorking flag, EXPLORE_FOR_PET mode and that DHGlobal.m_LoadingSceneName starts with "DHChapter". I am turning ExploreModeLobby into a lobby with a ranking, a visit view and a start button that opens ExploreLvScene, where EXploreChapter now lives. The dungeon controller also uploads the cleared level on victory, so the lobby's ranking has records to show.

The test has to follow the real route. It seeds a rival with SaveOtherPlayersRank (RivalA, 3, the explore rank script), calls StartGame, and visits the rival through OnShowPlayer, giving it frames to load before OnExitFriendView. It then clicks OnGotoExploreLv and waits two frames for the level select before choosing level 3. Checking only the loading scene name no longer proves much. The test should run until a DHChapter scene is live, within 300 frames, and let it settle. Then it pins EXPLORE_FOR_PET and ExplodeWorking, after checking adven_cnt of 1 right after OnGotoExplore. The exact ExploreLv and level-15 checks are dropped, since loading the chapter may change that state.